The common UI test class holds a test that checks prefab loading through TallenorLoad rather than any UI behaviour. It also registers a prefab into the shared Resources registry, which may leak into other tests. The UI suite should cover only UI behaviour and should not depend on loader state, so that test should go from this class.

Today `LoadCopiesARegisteredPrefabOrMakesAnEmptyObjectOfTheName` calls `TestWorld.Reset()` and builds a parent transform. It then checks that `InstantiateOrCreate` makes an empty object named "Particle_Star_ProcessBar" under that parent, and that `Instantiate` with `TransStayOption.Non` returns null while nothing is registered. Next it registers a "Star" prefab that carries a `ParticleSystem` and has a local x of 5. It asserts that the created copy keeps the component but has a zero local position, and that the `TransStayOption.Local` copy keeps x at 5. None of this touches the talk or UI flow that the neighbouring tests, such as `TalkEndsOnATapButATalkWithGoWaitsForGo`, drive through `Boot()`.

I am removing the test rather than rewriting it in place. It is about the loader, not common UI. Its `Resources.Register` call may also stay in effect for later tests, unless `TestWorld.Reset` clears registrations, which still needs a look. Another option would be to move it into a loader-focused test class. Before I drop it, I will check whether the `TransStayOption` behaviour is covered elsewhere, because otherwise that coverage is simply lost. The other tests in the class stay as they are. What should hold afterward is that the remaining UI tests pass in any order, with no dependence on prefab registrations.